The field that Delay waits on, and that Stop sets, is named as if it were a mutex. It is really an auto-reset event that Stop signals to cut a script's delay short. The misleading name makes the stop-and-delay logic harder to follow and invites misuse. The field should carry a name that says what it is, with behaviour unchanged.

Right now the executor holds an AutoResetEvent called mutexDelay. Delay waits on it for up to the requested milliseconds. Stop sets it so a script blocked in Delay wakes and reaches the next trace point, where cancellation is polled. The DoWork path resets it after compiling the chunk, so a Stop left over from an earlier run does not end the first delay at once. None of this is mutual exclusion. The name suggests a lock that a script might acquire and release, which the summary comment above the field already has to argue against.

I'm renaming it to delayEvent and touching only the name. The field is private to this class, so I only need to update the three uses, in Delay, Stop and the Reset after CompileChunk. I'll search the project for any other reference to be sure nothing else reads it. Switching to a ManualResetEvent or a CancellationToken would be a behaviour change and is out of scope. No new test is needed. Existing checks that Stop ends a long Delay promptly, and that a fresh run's first delay is not skipped, should still pass unchanged.